When two tracks are downloaded from different URLs whose paths end in the same file name (two different "track.mp3" files, for example), they land in the same cache file. One track then plays the other's audio. Each distinct URL should get its own cached file.

Right now the cache name comes from the last segment of the URL path, with everything except letters, digits, '.', '-' and '_' stripped out. That name is used as-is whenever it ends in ".mp3". Only names that don't end that way fall back to Math.Abs(url.GetHashCode()) + ".mp3". So two hosts or folders that serve "song.mp3" collapse onto one file, and the per-name FileLock means they also serialize on the same lock. The fix is to always prefix the URL hash and keep the readable name after a dash when it is a clean .mp3. That keeps names recognisable on disk while separating URLs. Using the hash alone everywhere would also work, but it throws away the readable part.

There are some edge cases. string.GetHashCode is probably not stable across runs on newer runtimes, so cached names may not persist between sessions. That needs a look. Files cached under the old plain names become orphans. A test should check that two URLs with the same trailing file name map to different cache paths, and that a non-.mp3 path still produces a hash-only name.